The texture-generation code for the book icon uses misleading local variable names. In the outline pass, the value holding the outline's coverage is called `page`, which reads as if it relates to the book's pages. In the foredge shading, the cover height of 80 is stored in a variable called `bullet`, which has nothing to do with its meaning. Rename both locals so each name says what the value is. The generated pixels must stay exactly the same. This is a readability cleanup meant to make the drawing code easier to follow and maintain.

The outline pass works one pixel at a time. For each pixel it scans a neighbourhood of plus or minus `pad`. It weights each neighbour's cover alpha by a soft falloff that fades over the last 0.8px of `thick`, and it keeps the maximum in a float named `page`. That maximum is the outline's coverage at the pixel. The outline is then composited under the cover through `outA` and the three colour channels. Further down, the foredge shading stores 80 in `bullet`. The comment right next to it already says 80 is the cover height, and the value is used to place the strap band between `ty0` and `ty1` relative to `Y0`. Neither name fits. In a file that draws a book, `page` is especially confusing because pages are a real subject elsewhere in the same code, for example "the page edges of the foredge".

I'll rename `page` to `outline` and `bullet` to `coverHeight`. These two renames match the wording the existing comments already use: "the outline fills only what is left" and "80 is the cover height". I'm not turning 80 into a shared constant or pulling it from the cover-drawing code, although the comment hints at that coupling. That would be a structural change, and it could alter behaviour if the two values ever differed. The aim here is naming only.

Because these are local renames, no caller or signature changes. I do need to catch every use. `page` shows up at its declaration, in the `Math.Max` accumulation, in `outA`, and in `outR`, `outG` and `outB`. `bullet` shows up at its declaration and in both `ty0` and `ty1`. I should also check that neither new name clashes with another local or field in the enclosing scopes. The name `outline` deserves that look, since this is outline-drawing code. If there's a clash, the build should catch it, but it could also silently shadow a field, so I'll check by hand. Other files get similar naming cleanups, but those are separate.

A test should pin the output. Render the icon texture before and after the renames and check that the byte arrays match exactly. That covers the outline's alpha and colour blend and the strap band position. Any mismatch means a use was missed or bound to the wrong variable.